When a player breeds their mare with another player's stud and the foal can't be created (for example, because the breed has a broken stat set), the stud fee is still charged and the owner is notified. No money should change hands when breeding fails.

Right now the breeding code handles the stud fee first. If father.OwnerId isn't the current user, it uses CurrencyService to move the fee and sends an "animalstud" notification with the price to the stud's owner. Only after that does it call CreateNewAnimal. If that returns an animal with a negative Id, it returns the animal's Name as an error message. By then the buyer has already paid and the seller has been told about a sale that never happened.

The fix I'm going with is to create the foal first, set its ChId, and bail out on a negative Id before touching the currency or notifications. dserv.Save still runs after the payment block, so an early return never saves anything. I'd rather reorder than try to refund after the fact, because a refund would mean a second transaction plus a cancelling notification. The test should give the stud to another player, clear the breed's Stats, and check two things: the message is "This breed doesn't have the correct set of stats", and the breeder's money is still 1000.